When a connection attempt is given a missing or bad address, the call throws straight back at the caller. Listeners never get a connect-failure notice, and the connection is left half set up. Such an attempt should fail like a refused connection: quietly, and reported through the usual failure notification.

Right now the connect method posts ConnectStart, stores the new TcpClient in m_client, and calls client.BeginConnect with an inline callback. That callback handles failures that arrive asynchronously, such as a refused port. But BeginConnect can also throw synchronously when the host or port is bad. Nothing catches that, so the exception escapes to the caller. ConnectFail is never notified and m_client still points at a client that never connected. Higher layers waiting for a success or failure event probably just hang or break.

I'll pull the callback out into a local AsyncCallback and wrap only the BeginConnect call in try/catch. On an exception I post the same kind of failure the async path gives. Inside that posted work I check generation against m_generation so a newer connect isn't clobbered, then clear m_client and notify ConnectFail with the exception message. I post rather than notify inline so listeners are always called the same way as on the async path, and never from inside the caller's stack. A test should check that an empty or invalid address produces ConnectFail and does not throw.